In RegelTests, each test that runs Berechnen repeats the same setup: a message handler that clicks "OK" on the trial message, a step that closes the result window, and a click on f.Berechnen. JobTests repeats the same thing in its own variant. This duplication makes the tests noisy and easy to get out of step. The tests should share one way of running a calculation as a user would and then inspecting the result window.

Today every RegelTests case wraps f.Berechnen.PerformClick() in its own Using New Antworten(...). The first step clicks "OK" on the message box and the second closes the Ergebnisse window it receives as a plain Form. JobTests repeats this with its TrialMeldungBestaetigen helper, which collects the message text into a list, and it casts the form to Ergebnisse by hand each time. Since JobTests is switching to a shared BerechnenLassen in the Oberflaeche module, I will use that helper here too. It confirms the trial message, hands over the Ergebnisse window already typed, and returns the message text. A local helper in RegelTests would only duplicate it.

These tests don't care about the message text, so they just pass a step that closes the window and ignore the return value. In the test that sets combo5.SelectedIndex = 1, Berechnen runs twice. Each run gets its own call, so each call sets up its own message box and Ergebnisse window, just as the two Using blocks do now. The assertions on fg1's focus colour and the fg4 cells stay unchanged. Those tests should still pass, which confirms that the helper sequences the windows the same way the old blocks did.